In a stage battle with auto input turned on, the heroes do not reliably queue their normal skill, and characters may enter the fight without their stats set up. Auto battle should start every character at full HP and have each hero queue its basic skill.

The slot rule says a skill index maps to slot (SKILL_TYPE)(index + 1), and the normal skill is index 0. But NORMAL_SKILL is 3, so index 0 lands on FATAL_SKILL, and the normal-skill lookup probably reads the wrong slot of dtCharSkillSets. Separately, AnimState has None and Init as distinct values. The code resets to None but checks "nothing pending" with Init, so that check likely never passes after a reset and auto input stalls. I'm making Init an alias of None rather than hunting down every reset site. I'm reordering SKILL_TYPE so NORMAL_SKILL is 1, which keeps the index-plus-one rule intact. InfoTooltipItem still compares SkillSet.Type with SKILL_USE_TYPE.TOUCH, so that value and its comment need a look.

The existing stage-battle test plays through to the result before checking anything. After OnClickAutoInputBtn I want it to check three things. First, every CharacterBase has MaxHP above zero and hpPercent of 1. Second, each MyCharacter animator eventually sets IsInputSkill. Third, its SkillIndex equals SKILL_INDEX.BASIC.